The scripted "back" command in the test host only imitates the back key being held, and it leaves the key held after the command ends. Code that reacts to the press itself, such as the Android Escape handler, cannot be driven properly. "back" should act like one real press and release.

Today the "back" case in Command only sets Player.back to true and then runs the frames, and nothing in Command clears it afterwards. A script can imitate holding Escape, but not pressing it. The AIControl handler is moving from Input.GetKey to Input.GetKeyDown so that it saves and switches status once per press instead of on every frame. Under that check the current command would never fire. And if nothing else clears Player.back, the key probably stays held into later commands, which would make later steps see a phantom key.

I'll have "back" set both Player.back and Player.backDown, so one command stands for one physical press. I'd rather do that than add a separate press command, since the scripts already use "back". After the frame loop I clear Player.back, which releases the key before Show returns. I still need to check that Player clears backDown after the first frame, so GetKeyDown is only true once. I'll update the method comment to say the key is held over the frames. A test should confirm that one "back" triggers the Escape path once, and that a following command without "back" does not trigger it again.